The generated model validators create their errors with the bare name `ValidationResult`, which can be ambiguous or bind to the wrong type where another `ValidationResult` is in scope. Every model's `Validate` should build the project's own OpenApi validation result, with messages unchanged.

Right now this model's validator checks `CpuHeadroom` and `SlackSpace`, each only when its flag is set and the value is above 100. In each case it yields `new ValidationResult(...)` with a message and the member name. The type name is unqualified, so what it binds to depends on the `using` directives in the file. Other models declare `Validate` as returning `IEnumerable<IValidationResult>`, so the intended type is probably the one in `EvteTo.Binding.OpenApi.Model.Validation`. If a second `ValidationResult` is also imported, perhaps the DataAnnotations one, the name is ambiguous or resolves to the wrong type.

I will write the full name `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult` at each construction site. I prefer this to removing or aliasing a `using`, because other code in these files may still need the other namespace, and a fully qualified name does not depend on what else is imported. The conditions, message texts and member-name arrays stay exactly as they are. The same edit is needed across the other model files that follow this pattern.

A test should pin down three cases. A `CpuHeadroom` of 101 yields one result of the OpenApi validation type, with the unchanged message and member "CpuHeadroom". A value of 100 yields nothing. An unset field yields nothing. `SlackSpace` needs the same three cases.